The telemetry sample mapper works out the player's world coordinates with its own copy of the slot-lookup logic, which the shared-memory reader already has. The two can drift apart. The mapper should use the reader's single implementation so that both always report the same position.

Right now ToSample finds the player's slot with Array.IndexOf over graphics.CarIdsBySlot, comparing against PlayerCarId. A local World helper then reads CarCoordinatesRaw at slot * 3 + component through SafeGet, and it returns 0f when the slot is negative or the id array is null. SharedMemoryReader already has GetDiagCoordinate(graphics, component) for the same job. It also returns 0f when either CarCoordinatesRaw or CarIdsBySlot is null. Keeping two copies means a fix to one, for bounds or for a missing player id, may never reach the other. I'll make GetDiagCoordinate internal instead of private and call it for WorldX, WorldY and WorldZ. I'll keep the comment about PlayerCarId and drop the local helper. I'd rather share the reader's method than copy the mapper's lambda back into the reader, because the reader's method already does the null checks.

The mapper has no null check on CarCoordinatesRaw, so it leans on SafeGet, while the reader checks both arrays up front. I still need to confirm that the reader's method handles a player id that isn't in any slot and an index past the end of the array the way the mapper did. Tests should cover three cases: a player in a middle slot gives the right xyz, a null array gives zeros, and a missing id gives zeros. SafeGet may now be unused in this file.